Upgrading an older project file, such as one marked v2.3.1, damages order codes on lines whose cage and trim have no cage letter, for example valve model 9 with cage type 102. Such lines should keep their order code exactly as it was.

In this upgrade loop, strCageType is chosen from the row's cage and trim values. After that, one character of strOrderCode is always overwritten: position 19 when ProductBrand is 3, otherwise position 7. The code removes that character and inserts strCageType. For cage 102, or cage 101 with a trim that maps to no letter, strCageType is empty. The insert then adds nothing, so the code loses a character and comes out shorter. The fix is to skip the replacement in both branches whenever strCageType is empty, which leaves the existing character in place. I prefer this to mapping some default letter, because inventing a letter would change codes that were already correct.

The test opens the older file restamped as v2.3.1 with a SELECTION row that has ProductBrand 1, ValveModel 9, CageType 102, TrimChar 101 and a 20-character order code. After the upgrade it asserts that the code is unchanged, and it also accepts the extra CN Multiplier prompt that this path raises.